Several scripts carry redundant casts and pointless aliases. The item loader in `InventoryManager` casts each JSON `str` value to `string` before passing it to `System.Enum.Parse`, even though the value is already a string. Elsewhere there are throwaway locals that just copy another variable, and `.gameObject` calls on fields that are already GameObjects. The noise makes the code harder to read and probably draws IDE warnings. I want these cleaned up so the code reads plainly. Loading items, equipping, hit handling and the login panel must behave exactly as they do now.

In `InventoryManager`, each item is built from a JSON object. The `quality` and `type` strings, and then one of `consumableType`, `weaponType` or `EquipType`, are turned into enums with `System.Enum.Parse`. Every one of those calls wraps `itemJsonObject[...].str` in a `(string)` cast. `str` is already a string, so the cast does nothing. I am removing the cast from all five enum parses and changing nothing else. The key names stay exactly as they are, including the capitalised "EquipType" that the comment warns about. The parse and switch logic stay the same too.

I am not taking this chance to swap `Enum.Parse` for `TryParse` or to add null checks. That would change behaviour for bad data. Right now a missing or misspelled enum string throws while items load, and that stays true after this cleanup. Whether that should become more forgiving is a separate question. This task is only about removing noise, so every parse should produce the same result and fail in the same cases as before.

The same kind of redundancy shows up in other scripts, and I am fixing it in the same pass. In `PlayerInfo.PutOn`, the loop variable is already typed `EquipmentSlot`, so the cast into a second variable goes and the loop declares `equipSlot` directly. In `Slot`, the `itemUi` alias for `temp` goes, and `PutOn` receives `temp`. That is the same reference, passed after `DestroyImmediate` just as before. In `Enemy`, the `goo` alias for `enemy` is dropped. `m_HpBarGo` is passed straight to `Destroy` because it is already a GameObject. In `Login`, `m_LoadUIPanel` is a GameObject, so `SetActive` is called on it directly. Before removing each `.gameObject`, I need to confirm the field is declared as GameObject and not as a component. Otherwise the code will not compile, or `Destroy` would remove only a component.

A test should check that parsing the existing item JSON gives the same items as before: same concrete types, enum values and stats. For example, an Equipment entry should still read its `EquipType`, and a Weapon should still read its `weaponType`. Beyond that, a quick manual check covers the rest. Double-tapping an item equips it and swaps any occupied slot's item back to the knapsack. Hitting an enemy plays the hit trigger, applies knockback and spawns the effect. The HP bar object is destroyed at zero HP. The load panel hides on startup and shows when the scene loads.